The sound manager in ImmortalSword.Media calls the framework's audio playback through the bare name `Audio`. That name is not tied to the framework. If the game's own namespaces gain a type called `Audio`, those calls stop compiling or quietly bind to the wrong type. Every playback path is exposed: sound effects, music start and stop, and the button click and cancel sounds. I want each of these calls to always reach SelmeTix's audio playback, whatever the game later adds under its own namespaces, with no change to when or what gets played.

Right now every playback call in this class, such as `Audio.PlaySound(clip)`, `Audio.PlayMusic(clip)` and `Audio.StopMusic()`, depends on name lookup to find the framework's `Audio`. Probably that comes through a file-level `using SelmeTix.Media`. The code sits inside `namespace ImmortalSword.Media`. C# looks for a simple name in the enclosing namespaces before it looks in imports at the compilation-unit level. So any `Audio` type in `ImmortalSword.Media` or `ImmortalSword` would win over the framework's type. The effects class in the same namespace has the same problem with `Effect`, and it needs the same treatment.

I have three options: a using alias, renaming whatever game-side type collides, or spelling out `SelmeTix.Media.Audio` at each call. An alias still has to be kept in step with the imports, and renaming pushes the problem onto other code. Full qualification can be shadowed only by something named `SelmeTix` in the game's enclosing namespaces, and it matches what I'm doing for `SelmeTix.Media.Effect` in the effects class. The cost is a few longer lines.

The behaviour has to stay exactly as it is. `_clipMap` lookups and the `_loadingMap` removal after a load keep their order. The `_buttonClick` and `_buttonCancel` truthiness checks still treat a destroyed clip as missing and start a reload, and the coroutines still play the clip once it has loaded. Only the call target changes.

To check it, I'll start with a project-wide build. After that I'd pin down a few paths:
- Playing a cached id reaches the framework's `PlaySound`.
- An uncached id plays after its load finishes.
- `PlayMusic` and `StopMusic` forward correctly.
- A destroyed button clip triggers a reload and then a play.

I should also search for other unqualified `Audio` or `Effect` uses in the game namespaces that could have the same ambiguity.